When the device battery runs low, the app says nothing: battery-level messages from the native side are taken in, but no warning ever appears. Players should see a low-battery notice once, over the current panel, when the level drops below the low-battery threshold. Tapping it should dismiss it, and it should not keep reappearing. Malformed battery messages should still be ignored quietly.

Today the battery value reaches the `DoNotDestroy` object through the `OnBettery` message, and there is already a static `betteryHit` flag beside it. But `Update` is empty, so nothing ever acts on a low reading. I plan to check in `Update` for a level below 20 and only then open the "bettery" panel through `PanelManage.ShowPanel`. The check runs only when a panel is active and `PanelManage.isActiving` is false, so the warning does not fight a panel transition. Setting `betteryHit` before showing the panel keeps it to a single showing per run. A one-time notice seems right rather than one that nags on every drop.

The existing start test already sends `a#b#250` and `bad` and expects no output, so I'm extending it rather than writing a new one. After those sends, `betteryEn(Clone)` must not exist: the bad data must not trigger the warning. After `1#2#5` it should be active. Tapping it should remove it, and waiting must not bring it back. That pins down the threshold, the dismissal and the show-once behaviour together.